The program reads a note's template definitions (the S_Base layout record and the S_PartProperty field list) through a scatter of differently named connection kinds: one form uses one name, the next form another, although all of them mean the same template database. Bill data is likewise read under several names. This makes it unclear which database a query hits, and a form can end up reading stale or wrong layout data; the print-size fault noted in the editor is one such symptom. The editor form should read its template layout and field definitions from the same template source every other form uses.

FrmEdit reads three kinds of template data, all through ConnType.Connection. The first is the S_Base row that sets the form size and base width. The comment there refers to fixing a print fault where a stale base width gave a wrongly sized template. The second is the full S_PartProperty list for the note. The third is a filtered S_PartProperty list that holds only the input types Edit, DropDown, Currency and Split, ordered by FTab, and it drives the tab order. Elsewhere the same S_PartProperty reads go through Access, NoteRs, Meta and Central. The bill-data queries are also split, going through Rs, Evnovan, Local and SqlServer. These are one template database and one data database under many names, so which connection a form actually uses depends on whichever name it happens to pick.

The project is settling on two roles. ConnType.Template is for template definitions and ConnType.DATA is for bill data. All of FrmEdit's reads are template reads, so each of them goes to Template. I could keep Connection as an alias for Template, but that would keep the ambiguity this work is meant to remove. A reader of FrmEdit should see plainly that S_Base and S_PartProperty come from the template database.

The BillID branch needs care. An empty BillID loads the fields for NoteID, and otherwise the fields saved under BillID are loaded. Both branches issue the same pair of queries, and all four must move together. If only one branch moved, the same form would read from two databases depending on the BillID. tds is used later without its own null check, so tdtParts and tds must come from the same connection, or one could succeed while the other fails. The S_Base read must also move, so that the base width and the part layout come from one source. I still need to check whether FrmEdit relies on a Template connection already being open, as the other forms do by calling OpenConnections with ReadLinkIni_NotePath before they query. I also need to check whether any other caller still uses Connection, because if none do, it can probably be retired.

A test should open a note's template database and load FrmEdit once with an empty BillID and once with a BillID. In both cases it should check that the field list and the FTab-ordered tab list match what the template holds. It should also check that the form size and base width match the template's S_Base row, because that value sets the printed template size.